The state-binning and probability code in SurfaceAnalyzer has leftover clutter. An anonymous object duplicates values that are already local. A redundant cast sits in a division. A comment explains the confusing split between the object and the locals. This is a cleanup alongside similar tidying elsewhere, and the output must stay numerically identical.

In the state-assignment method I compute Emin from E. I also build an anonymous object, arg, that repeats Emin, E and V and holds divnum as 2 * E / (V - 2). The local GetState function reads Emin directly but reads the bin width through arg.divnum, and a comment exists only to explain that mix. Only divnum is actually read from arg. I'll replace the object with a plain local divnum and point GetState at it, then drop the comment. The bin bounds a and b keep the same expression and the loop over V is untouched, so each value lands in the same state.

In the pBorn computation, the numerator is already cast to double. Casting the denominator stateNow.Count() as well is redundant, because the division still happens in floating point without it. Removing it leaves the shares unchanged, for example 3 of 12 still gives 0.25. A test should confirm that GetState still maps boundary values and NaN the same way, and that the pBorn values match.